The validation view model can report whether an active JSON path validation exists. It cannot do the same for message comparison or HL7 v2 (ER7) validations. Views that want to show or enable UI only when those validations are active need an equivalent read-only check for each kind.

The presentation class already exposes ContainsActiveJsonPathValidation as a computed, read-only flag. The message comparison and HL7 validations have no such flag, so the UI would need to inspect MessageComparisonValidation and HL7Validations itself. I'm adding two more getters that follow the same pattern rather than a generic "contains active validation of type X" method. That keeps binding straightforward and stays consistent with the existing property.

The shapes differ. MessageComparisonValidation is a single object, so the check is a null test plus Enabled. HL7Validations is a collection, so I use a null test plus Any over Enabled. This probably relies on System.Linq being imported, which still needs checking.

The edge cases to cover are a null object or collection, an empty collection, and a collection whose entries are all disabled. Each should yield false.

These getters have no backing field. Whether bindings refresh when validations are toggled still needs a look. Tests should pin the null, disabled and enabled cases for both properties.